When the preview server declares more than one file type, installing the IR server does not associate those types with the program. Double-clicking an .irt or .irx file does not open the viewer, and installation reports no problem. Uninstalling has a similar gap: if the preview DLL is missing or fails to load, uninstall stops with an exception and the context-menu extension is left registered. After uninstall, extension keys also still point at a file type that no longer exists. Every declared type should open with the program, failures should be reported, and uninstall should finish.

The install path loads the preview server through insServer and passes it to CreateFileAssociation. That method reads the server's declared types with COMServerAssociationAttribute.GetAssociations, joins them with ", " into one string, and hands that string to ServerTools.CreateFileAssociation together with the first executable in the parent folder that is not on the exclusion list. The helper treats its argument as a single extension. It takes the text after the first dot, up to the next dot, to build the ProgID, then creates a key named after the whole argument. A server that declares ".irt" and ".irx" therefore gets a ProgID built from "irt, " plus "File" and an extension key literally named ".irt, .irx". Neither real extension is touched, so only a server with exactly one type has ever worked. DeleteFileAssociation has the same problem, because it passes the joined string to DelFileAssociation.

The cause is the joining itself. The helpers are already written for one extension at a time, and their comments describe ".abc" becoming "abcFile". Splitting the string inside the helper would push list parsing into code that is meant to handle one format. Instead, I'll loop over fileTypes in both IRServer methods and call the helper once per type. I'll AND the results into a flag so that one failing type makes the whole call return false. The exe search and the return after the first eligible executable stay the same. The only difference is that this one executable now gets every type.

Failures are currently invisible. The install branch ignores the bool from CreateFileAssociation, so I'll show a message when it returns false, in the same way the surrounding catch reports exceptions. On uninstall, loading WindowsFilePreviewLib.dll and deleting its associations has no existence check and no catch. A missing or broken DLL throws out of the branch before WindowsContextMenu.dll is unregistered. I'll wrap just the preview part in a try/catch that shows the error message and then lets the context-menu uninstall run anyway.

In ServerTools, the RegistryKey handles returned by CreateSubKey are reassigned and never closed. I'll put them in using blocks and create "Shell\\Open\\Command" in one call. The write order stays as it is: the ProgID and its command first, then the extension key that points at it. DelFileAssociation currently removes only the "xxxFile" tree and leaves the extension's default value pointing at a ProgID that no longer exists. I shouldn't delete the extension key itself, because it probably also holds the shellex handlers that the preview server registered. So I'll open "." plus the format as writable and delete only its default value, without throwing if the value is missing. The null-conditional covers an extension key that doesn't exist. The leading-dot stripping stays as it is.

There are some edge cases. A format without a dot still throws inside the helper's try and returns false, and with the new check that failure now shows up as a message. An empty fileTypes array leaves the flag true, which is acceptable. If GetAssociations returns null, both methods still return false. Because the flag uses &= rather than short-circuiting, the remaining types are still attempted after one of them fails.

A test should reproduce the installed layout: a program exe in a parent folder and IRServer.exe with its dependencies in a subfolder. It also needs a generated WindowsFilePreviewLib.dll with a server that declares two types. The test should run "-insServer" against an isolated registry and check, for each type, that the extension's default value names the "typeFile" ProgID and that its open command contains the program's path. The existing install/uninstall test should keep passing, which shows that the ProgID keys are still removed on uninstall.